Several expressions across the codebase wrap things in extra, meaningless parentheses. Examples are a doubled pair around a length check, a character literal inside its own parentheses, and a null argument written as ((null)). The clutter makes simple conditions and calls harder to read. We want these redundant parentheses gone everywhere, with no change in behaviour.

In this file, the empty-table guard reads `(Table == null) || ((Table.Length < 1))`, and both JSON value formatters pass `('\"')` as the first argument to `Replace`. The extra parentheses change neither evaluation order nor type. `('\"')` is still a char, so `Replace(char, char)` stays the overload that is chosen. The comparison also keeps its meaning. Dropping the inner pair is purely cosmetic. The same pattern shows up in other files, such as `((null))`, `(Session.Dictionary) != null`, `(iValue.OuterXml)` and the doubled pairs around `Width / 2` in the alignment code. So this is a sweep across files, not a local fix.

I keep every pair that affects grouping. In the alignment code, `Width / 2` is integer division before the subtraction. I only remove the outer duplicate pair, so that grouping stays exactly as it is. I leave the quote-to-'9' replacement and the rest of the string escaping untouched, because changing behaviour is out of scope here. No new tests are needed. The existing serialization and empty-table tests should still pass unchanged, and that shows the cleanup is behaviour-neutral.